The trial balance data class does not build. Everywhere it checks the database type, whether to pick a data adapter, to choose Oracle's CREATE TABLE … AS SELECT and NVL forms, or to append "From Dual", it names the database type enum by a qualified path that no longer resolves. Other data classes already point at the enum under Enums.EnumClass. This class should do the same, so that it compiles again and each database still gets the adapter and SQL dialect it got before. Trial balance reports cannot run until it does.

Every database branch in this class compares DBType with a member reached through Enums.DataBaseTypeEnum. That covers the adapter factory, which chooses among SqlDataAdapter, OracleDataAdapter, OdbcDataAdapter and OleDbDataAdapter. It covers the temp-table name logic and each variant of the temp-table build: working date, historical date, all branches or one branch, GLPL or BranchGLPL year tables. It covers the consolidated-currency conversion and the final income and expense query, which needs " From Dual" on Oracle. If that qualified name does not resolve, none of the class compiles.

The cause is where the enum is declared. Other data classes already compare against Enums.EnumClass.DataBaseTypeEnum, for example the deposit custody query and the ALM and interest projection code. So the enum is probably nested in EnumClass inside Enums, and this class was never moved to that path. I still need to confirm that DBType is declared as that nested enum type, and that Oracle, SQLServer, ODBC and OleDb exist on it with the values DBType actually holds. If they do, each comparison keeps its meaning.

I plan to requalify each reference as Enums.EnumClass.DataBaseTypeEnum and keep the member names as they are. VB is case-insensitive, so SQLServer here and the SQLSERVER spelling used elsewhere name the same member. One alternative is an Imports of Enums.EnumClass, which would shorten every check to DataBaseTypeEnum.Oracle. Another is to restore an enum or alias at the old path so nothing in this class changes. I am not taking either. The other data classes spell out the full path, and a second declaration at the old location would allow two types with diverging values to drift apart. A plain requalification is consistent and easy to review.

Edge cases stay as they are. When DBType matches none of the four values, the adapter factory still returns the bare SqlDataAdapter with no command, and the existing comment documents that. The Oracle temp table is still an ordinary table whose name comes from the time to the second on a 12-hour clock, and the drop in Finally is still what frees that name. Only the Oracle all-branches working-date path carries PendingClg. BalanceSheetType.Expence and BalanceSheetType.Income are referenced without qualification and are a separate type, so I leave them alone. I also should not touch the SQL text or the order-by placement after the currency filter.

Other classes also need a look. Some of them use the old members SQL, MSSQL, MSSQL2005 and Access. In the nested enum these probably correspond to SQLSERVER, SQLServer2005 and MSACCESS, so those classes need the new member names, and those still on the old path need the new path as well. A search for any remaining "Enums.DataBaseTypeEnum" across the solution should come back empty before I consider the build fixed.

Tests should pin down behaviour that must not move. The adapter factory should return the matching adapter type for each of the four DBType values. With DBType set to Oracle, the generated queries should be CREATE TABLE … AS SELECT with NVL, and the income and expense query should end in " From Dual". With a non-Oracle DBType, the other branches should produce their own SQL and the income and expense query should carry no " From Dual" suffix.